The narrowband connection checks have no proper messages for refusing an invalid IP address, an invalid IP port or a missing unit ID. Each refusal should give a clear, translatable message that includes the value it refused, so users can see what to fix.

The `Strings` utility class has no entries for these narrowband failures. I want the three messages looked up through `StringTable` with this project's own ids, the same way `Constants/Messages.cs` does. Hard-coding literal text in the checks would be easy, but it would bypass the string table and could not be translated. I am keeping them as `static readonly` fields on `Strings` so callers can format them directly. Ids 199600163 to 199600165 still need checking: each must exist in the string table and must not clash with other entries.

Each message is formatted with the refused value, so every table entry needs a matching placeholder. A test should resolve each field to non-empty text and confirm that formatting it with a sample value puts that value in the output. Separately, several files now import `JALVATRA.RadioTools.Constants`, and one can drop its fully qualified `Constants` reference and its unused v1 imports.